Searching job driving licences by amount misbehaves when the server runs under a culture that writes decimals with a comma. The amount bounds are pasted into the generated SQL search call as text that follows the current culture, so a value like 12.5 can come out as "12,5". That either breaks the statement or shifts the filter. The amount range should be sent in a culture-independent numeric form. That way the search returns the same results whatever the thread culture, and the same applies to the other search models that filter on Amount.

In JobDrivingLicense_Search the SQL text is built by string concatenation. Each numeric filter is appended as ", @Name = " plus the result of Utils.valNull, called with the isNumeric flag set to true. For Amount_1 and Amount_2 the value goes in through a plain ToString(). That call probably uses the current culture, so under a culture like de-DE a decimal gets a comma as its separator. Inside an EXEC argument list, the comma is read as an argument separator or causes a syntax error. The integer FK filters have no decimal separator, so they are fine. The dates already go through ToDateString, which is a separate path.

The smallest fix is to format Amount_1 and Amount_2 with CultureInfo.InvariantCulture, which means adding a System.Globalization using. Since the call sits under a HasValue guard, I could use .Value. The plan is Amount_1?.ToString(CultureInfo.InvariantCulture) ?? "", which keeps the string typed and matches what I'm applying across the other search models. Switching to real command parameters would be the better design, but it would mean reworking every model's query builder. That is out of scope for a formatting bug. The date lines and the FK lines stay as they are.

The same pattern shows up in several other search classes that filter on Amount, and each needs the same edit. I should grep for other decimal or double filters formatted with bare ToString(), since they probably need the same treatment; UsageReading in one of them may be one. A test should set CurrentCulture to a comma-decimal culture, set fractional Amount_1 and Amount_2 values, and check that the generated string contains a dot-separated number.